The room-variables response handler no longer compiles against the combat enums. The combat type and match type names it uses (a short quick-match name, a "use energy" match type, a timed combat type) are not the names that GameFlow and the combat code now use. That code refers to QUICKMATCH, CAMPAIGN, PVP, CASUAL, STANDARD and WEEKLY_BOSS_MATCH. I want the handler to use that same vocabulary so the project builds. Its behaviour must stay as it is: energy is charged when the room becomes ready, and each mode's game-over info goes to the right manager.

When the room becomes ready, this handler charges energy. For PVP it consumes pvpcost and stops the PvP-waiting analytics. For quick match it consumes qmcost, but only when the match type is the energy-using one. When the game-over room variable arrives, it switches on the combat type. PVP goes to CombatManager.OnGameOver. Quick match calls QuickMatchManager.EndCombat, and may also call OnGameOver depending on the first status code. The timed type calls CampaignManager.EndCombat. The trouble is that the members it references (CombatType.QM, CombatType.TIMED, MatchType.UseEnergy) no longer match the enums in MySqlSerialization. GameFlow.CombatSettings defaults MatchType to STANDARD, and the combat code switches on QUICKMATCH, CAMPAIGN, PVP and CASUAL.

I am mapping the names rather than adding aliases to the enums. Aliases would keep two spellings for one value alive, and the other files already use the single set. QM becomes QUICKMATCH and UseEnergy becomes STANDARD. Energy should still be charged only for standard quick matches. The quick-match path in the combat code tells STANDARD apart from WEEKLY_BOSS_MATCH (siege) for analytics, so a boss quick match must keep costing nothing here. I will update the comment above the energy branch so it names STANDARD. TIMED becomes MOBA, and its branch still ends the combat through CampaignManager. I should confirm that MOBA is really the mode that belongs on that path and that CAMPAIGN does not need a case too. I will not invent one.

The ServerTime assignment uses Network.GameRoom.Instance. Inside this namespace that qualifier probably no longer resolves where GameRoom now lives. GameFlow calls GameRoom.Destroy() with no prefix, so I will refer to it as plain GameRoom. The handler may need its using directives checked so that the enums and GameRoom resolve. I will also check whether any other handler still uses the old member names.

A test should pin down four things. A PVP room becoming ready consumes pvpcost exactly once. A QUICKMATCH room with MatchType STANDARD consumes qmcost. A QUICKMATCH room with WEEKLY_BOSS_MATCH consumes nothing, and CASUAL consumes nothing either. For game over, QUICKMATCH reaches QuickMatchManager.EndCombat even when the first status code is OPPONENT_LEFT, and MOBA reaches CampaignManager.EndCombat.